With the guide option on, a new character's tutorial does not play properly. The opening dialogue guide has to play through before the home screen opens, and it has to be saved on the server. After that, the gem-highlight guide should follow, and its click prompt on the settings button should pass the player's click on. There is no end-to-end test covering this flow, and one is wanted.

At login the startup code starts home only when GameGuide.IsGuideIDPassed(1) is true. If guide 1 has not passed, which is the case for a fresh character, probably nothing ever starts home afterwards, so the player never reaches the main UI. I will subscribe a one-shot handler to GameGuide.GuideEndHandler in that case. It checks whether guide 1 has passed, unsubscribes itself, and calls GameStory.StartHome. This keeps home behind the guide. Starting home eagerly and overlaying the dialog would break the test's check that MainUI is absent while the first dialog shows. The handler has to check the guide ID, because other guides may end first. ShowDialog's parameter order is also changing, so its callers still need a look.

The test runs a fresh GameRun with EGameOptions.UseGuide and creates a character. It asserts the first dialog text "欢迎来到这颗星球，指挥官！" and that MainUI is null. It clicks through both dialog lines, waits for 主界面 and the highlight, and checks that the server character's guides equals [1]. It then clicks the highlight and the pointer. Finally it expects guides [1, 2] and that no TutorialUIHighlight remains.